Query output ignores the SET LONG and SET LOBOFFSET report settings for CLOB columns. Selecting a CLOB should print at most LONG characters, starting at the LOBOFFSET position (1 by default), the way SQL*Plus users expect. Today the full value comes out no matter what is set, which makes LOB-heavy reports unreadable.

Today QueryResult formats each non-null cell by passing m_Reader.GetValue(i) to OracleUILQueryCommand.ConvertToValueFromOracleType with the LOB fetch size and a fixed -1 offset. The provider's override just returns the object it is given. So a CLOB comes back as plain .NET text that nobody trims, and the session's LOBOFFSET never reaches the formatter. I plan to read each cell through m_Provider.GetDbProviderValue so a CLOB stays an OracleClob. The provider's ConvertToValueFromOracleType can then cut it. It takes the text from max(lobOffset, 1) - 1, clamped to the text length, and keeps at most initialFetchSize characters when that size is positive. QueryResult gets a lobOffset parameter that defaults to -1, so existing callers keep the old no-offset behaviour. The script execution service passes m_Session.SET_LOBOFFSET.Value.

For edge cases, an offset past the end gives an empty string, and an offset of 0 or below means no offset. Null CLOBs must still render as the null text, which the IsDBNull check already covers. The test should add a CLOB column and set LONG to 4. It should expect "clob" first, then "ob v" once LOBOFFSET is 3. It should also check that the NULL and colsep output stays the same.